Data provider configurations need a command timeout setting so callers can read and set it the same way on every provider type. The file system provider configuration lacks it, so it cannot be used wherever that shared setting is expected.

The file system provider configuration reports its type as DataProviderTypes.FileSystem, but it has no command timeout. The shared configuration base probably now declares CommandTimeout as abstract or virtual, and this class has to override it to stay concrete and compile. A file system store does not run database commands, so I don't want to add behaviour here. A plain auto-property that just holds the value is enough. The legacy conversion constructor sets nothing for it, so converted configurations get the default of 0. I need to check how other properties handle isDirty, and whether changing the timeout should mark the configuration dirty.

While I'm in this file, the legacy parameter type needs to be written as SM.Data.FileSystem.FileSystemDataProviderCfg. The legacy namespace reference probably changed elsewhere, and I still need to confirm that. The Filters using is unused, so it can go. A test should set CommandTimeout on a file system configuration and read the same value back, and it should confirm that converting a legacy configuration still works and leaves the timeout at its default.